The save file's name should stay private to LocalStorage rather than be shared as a public constant. BattleTests still needs to find the on-device save, and its Jestro phase theory should be trimmed to one case per phase.

Right now BattleTests builds its SavePath from LocalStorage.SAVE_FILE_NAME. LocalStorage is about to make that constant private, so this reference will stop compiling. The same holds in SaveTests, WorldMapTests and PowerSelectorTests. I could add a public accessor to LocalStorage, but that would widen its surface again just for tests. The file name on the device, "SaveGame.bin", is effectively a fixed contract, so each test spells it out directly next to mPersistentPath. The risk is drift: if the name ever changes, these literals have to change too, and the tests will fail loudly when they do.

In JestroPhaseFollowsItsHealth I drop the 0.41f case. It expects JestroPhase2, the same phase 0.70f already expects. After that, 0.71f, 0.70f and 0.40f still check each phase and the upper switch point. The theory no longer checks a value just above the 0.40 threshold, so the lower boundary is only pinned by 0.40f itself.